The device-information text (hearing aid model and serial numbers) should be refreshed from the hearing aids only when they can actually be read. Under the new hearing-aid connection layer, "Connected" no longer means the aids are usable, so the text must wait for the ready state. The model-number read must also target the hearing system object owned by that layer. Otherwise the read can fail or time out, or the text can show stale data.

Today the method falls back to stored model and serial text unless `SelectedHearingSystem` reports `ConnectionState.Connected`. Otherwise it calls `ReadAllModelNumberAsync` on that same selected system with a `DeviceReadTimeout` cancellation token, then appends `GetDeviceModelText` and `GetHiSerialNumbers`. Other view models are moving to the BleWrapper `ConnectionState`, where `ReadyForUse` is the state that gates device access. `HomeViewModel` now switches on `ReadyForUse` instead of `Connected`. Gating on plain `Connected` probably lets the read start before the link is usable, so I change the check to `ReadyForUse`.

The model-number service probably now expects the new layer's hearing system. So I pass `IBleHearingSystemProvider.BleHearingSystem`, resolved through `BasicLocator.CurrentBasic`, as `HomeViewModel` does. This avoids changing this view model's constructor and its registrations for now. `ActiveInfoPublisher` uses constructor injection, and this could move to that later.

One edge case: the null and state check still looks at the selected system while the read uses the provider's system. If the two disagree, or the provider's system is null, the read could fail, and that needs a look. Tests should pin two things. First, a device that is connected but not `ReadyForUse` gets the stored text and no device read. Second, a ready device triggers exactly one read against the provider's system.